The UI code-behind still uses cryptic field names left over from earlier work. In the playlist-reading window, the engine reference is a one-letter `s`. In the main window, the process and start-time fields are called `pOri` and `flagTimeStart`. This makes the click handlers and the 30-second history check hard to follow. Rename these to descriptive names without changing behaviour, and drop unused usings along the way.

In the playlist-reading window, a single field `s` holds `MainWindow.Engine`. The constructor binds `comboBox1` to `s.MyPlayList`. The handlers use `s` to pull a saved playlist's songs into the queue through `AddSongToPlayList`, to delete a playlist and call `SaveToXML`, and to save after removing a song from the list view. Nothing is broken, but `s` gives no hint that it is the engine. The same problem holds in the main window: `pOri` is just `Process.GetCurrentProcess()`, used by the timer for `SetForegroundWindow`. `flagTimeStart` is the `Environment.TickCount` taken when Play starts, and the PLAYNEXT check compares against it before recording a song as played once more than 30000 ms have passed.

I'm renaming the fields rather than inlining `MainWindow.Engine` everywhere. That keeps the edit mechanical and leaves how the reference is captured unchanged. The names are `engine`, `currentProcess` and `playStartTickCount`, and the main-window comment that mentions the old field name gets updated too. Before renaming `pOri` I still need to check whether any other class reads it, because it is public. Another file has an unused `System.Windows.Input.StylusPlugIns` using, which I'll remove. No behaviour should change, so a test only needs to confirm that the load, delete and save flows on the playlist window work as before, and that the play history still records after 30 s.